Several creature behaviour tasks in the NorbeVex namespace carry misspelled or meaningless local and field names, such as `offest`, `vector`, `vector2` and `task`. They hide what each value means and make the chase, jump and dash logic harder to read and maintain. The names should say what the values are, and behaviour must not change.

In Chase, the private field `offest` holds a horizontal offset of `BesiegeRange`. It points right when the target is left of the creature and left otherwise. It is added to the target's position on every tick as the `Run` destination. The only fault is the misspelling. I'll rename it to `offset` in the declaration, both branch assignments and the `Run` call. It is a private field, so nothing outside the class should bind to it. Still, a serialized or reflected field name probably needs a look before I assume that.

The same typo appears in the besiege task and in the bite task's local. Generic names elsewhere should change in the same pass: `vector` becomes `away`, `direction`, `aim` or `goal`, and the coroutine handle `task` becomes `jumpRoutine`. These are pure renames. Tests should pin down that the destination, the randomness ranges and the end conditions stay exactly the same.